TPeriodBalance keeps FReadUnknownLedgerEntries, which is set from the unknown-entries amount in the constructor and copied when a balance is cloned. Nothing seems to read it. It is dead state that hints at a distinction that doesn't exist. I'd like it dropped so the class carries only the data it actually uses.

Right now the TPeriodBalance constructor puts AUnknown into both FUnknownLedgerEntries and FReadUnknownLedgerEntries. The balance-copy code in the AMBalanceUnit namespace builds a new TPeriodBalance from the source's fields, then copies FReadClosing and FReadUnknownLedgerEntries across. That copy is where the second field gets carried along. I find no getter or comparison that consults FReadUnknownLedgerEntries. I should still search the whole project before deleting it. FReadClosing, by contrast, may be read somewhere, so I leave it alone.

I'll remove the field, its assignment in the constructor, and the copy step. I won't keep it and wire it up to something, because no behaviour needs a "read" value for unknown entries. TDbUtils has the same problem with FLocaleId and FExtendedDbDescriptionFile, which are stored but never used. I'll drop those fields and leave the constructor signature as it is, so callers need no changes. A test should confirm that a copied balance still has the same closing, debit, credit and unknown amounts, plus the same FReadClosing.